When the central server can't be reached while saving an AR account in the RMS POP form, the user sees the connection error. The form then returns, but the account is already saved locally and is left with no link row. The account should still get its link record, with the central SyncGuid missing, so it is not orphaned.

Right now the form saves the account locally and then calls RestServiceHelper.QueryApi through Task.Run(...).Result. If the result equals RestServiceHelper.SERVER_CONNECT_ERROR, it shows a Stop message box and returns. The existing comment says so plainly: the account is already saved at that point, so the early return leaves it without a link row. The `link` object is probably built earlier in the method and is only persisted on the normal path. I'll call MELDADEXStoreEntityFramework.Instance.ARService.AccountLinkSave(link) after the message box and before the return. That stores a link without the central SyncGuid.

I could instead roll back the account save. That would lose data the user entered, though, and a link with an empty SyncGuid keeps the local record consistent and can probably be filled in later. I still need to check that AccountLinkSave accepts a link whose SyncGuid was never set, and that whatever resyncs links can handle that state. I'll also update the comment. A test should simulate the connect error and assert that exactly one link row exists for the new account, with no SyncGuid.